Today only USB and built-in cameras have a hardware alias display setting, and it goes through the generic command content service. Ethernet cameras and the PCIe and PXIe frame grabbers get nothing, so their aliases render inconsistently on the system diagram. Every vision camera and frame grabber kind should show its hardware alias the same way, as bare read-only static text. The system designer's hardware alias command should pick this up through its dedicated display service, not the general command content mechanism.

Right now the process service builder creates a HardwareAliasCommandContentService and registers it as a CommandContentService for UsbCameraKind and BuiltInCameraKind only. That class overrides ConfigureHardwareAliasCommandCore and sets DisplayType to Barebones. Ethernet cameras and both frame grabber kinds never receive an alias setting. Ethernet cameras already have their own CommandContentService registrations here, one for commands and one for no documentation, so the alias display probably belongs in a separate slot, not piled onto those. The system diagram design layer has a dedicated HardwareAliasDisplayService that its hardware alias command reads. So I'm rebasing the vision class onto that service and overriding GetHardwareAliasDisplaySettingsCore to set DisplayType to ReadOnlyTextBox. Then I register the single instance under HardwareAliasDisplayService for all five kinds: PCIe grabber, PXIe grabber, Ethernet, USB and built-in camera.

This needs a using for NationalInstruments.SystemDiagram.Design. That namespace also exposes a type with the same simple name, so I qualify the vision class as Design.HardwareAliasCommandContentService to make the intent unambiguous. Dropping the CommandContentService registration for USB and built-in cameras is deliberate. Whether any other CommandContentService for those kinds still exists needs a quick look. A test should place each kind on a diagram, query HardwareAliasDisplayService, and check that it returns the vision implementation with ReadOnlyTextBox. Where the new catalog tests already check placement and kind, that query belongs alongside.